The Logger constructors that take explicit settings (allowLogging, loggerPath, sourceName, writeLogIn) do not honour them. Whatever a caller passes, the logger ignores those values and falls back to the app settings, and it always throws before reaching its own allowLogging check. So logging cannot be switched on or off, or pointed at a different file, from code. Callers should be able to log with the settings they pass. With logging enabled, the error should be written to the given path, log or source. With it disabled, nothing should be written.

Separately, writing to the event log under Mono can crash the process later. That crash should not happen.

Right now both overloads that take explicit settings store their arguments in the instance properties AllowLogging, WriteLogIn, LoggerPath and SourceName. Then each builds a nested Logger with only the exception. The Exception overload passes its message to a new CaltaRixException, and the CaltaRixException overload passes it on directly. That nested instance reads everything from the config file and always throws. Its exception leaves the outer constructor at that line, so the AllowLogging branch below never runs and the arguments have no effect. The fix is to drop the nested construction and call WriteLogger(exception) on this instance inside the AllowLogging branch, before throwing GenericMessage. WriteLogger then uses the properties just set.

I considered keeping the nesting and passing the arguments through. That would still leave two instances and a throw before the outer branch runs, so logging on the instance itself is simpler and matches what the doc comments now say. The else branch is left as it is. The test I am planning expects that with allowLogging false, the original message ("Third failure") surfaces and the log file is untouched.

Separately, the event log case creates an EventLog and writes the entry without disposing it. Under Mono, the finalizer closing it can take down the process, so I dispose it right after WriteEntry.

Tests should cover several cases. Both overloads should write "Error : <message>" to the given path and throw the matching exception type. The disabled case should leave the file unchanged. The event-log path should produce an entry containing the source name. Because these tests mutate shared app settings, they must not run in parallel.